The example program shows off several library features, but not how a tool keeps its own settings between sessions in the per-user application data folder. Someone writing a tool has no worked example of saving a small settings object there, reading it back, finding where it landed, and removing it afterwards. The example should cover that round trip.

Today Main in Program builds a document, runs a few helpers and ends with the failure-swallower demo. Nothing in it touches ApplicationData from ElmeTo.Utilities.AppDomainUtils, even though that class is the intended way for tools to save and load XML next to the product folder. I'll add a small nested public Settings class with a string Name and an int Count. XmlSerializer needs a public type with public settable properties and a parameterless constructor, and this meets that. Then I'll serialize an instance to "example.xml" and deserialize it back with typeof(Settings).

I'll print the values and GetFilePath("example.xml") so the reader can see where the file lives, then call DeleteFile so the example leaves nothing behind. A missing file makes DeserializeXml return null. That can't happen here because the write comes just before the read. I'm using the ApplicationData wrappers instead of Serializer directly, because the wrappers resolve names against the tool folder. The utilities tests already pin the save, load and delete behaviour, so the example only has to run cleanly.